The business-card save test fails on machines whose locale is not US-style, because it expects the saved date to appear as "01/01/2000 00:00:00". The test should pass under any culture, not just the one it was written on.

The test edits the business card's sign name and clicks Done. It then asserts that the server logged a CS_SAVE_BUSINESS_CARD_INFO message whose field 8 is the literal string "01/01/2000 00:00:00". That text is probably just the default string form of a DateTime for 1 January 2000 under the culture the test was written in. The logger most likely calls the culture-sensitive ToString on the date. On a machine with another date order, separator or clock format, the logged text differs and the assertion fails, even though the card saves correctly.

I could force an invariant culture for the test or change the logger's format, but that touches code outside this test. The simpler fix is to build the expected string from new System.DateTime(2000, 1, 1), concatenated into the message. That gives the same text the logger produces under whatever culture is current, so the check still confirms the date value, 2000-01-01 at midnight, without hard-coding a format. Fields 5, 6, 9 and 10 stay literal.